The column properties editor has two faults. Its integer field "Maximum Number of Iterations" throws an error when the text box holds a formatted or decimal value such as "100.0". Its setup also fails when no column is attached. The field should accept any valid number, and the view should quietly do nothing without a column.

Today the handler for "Maximum Number of Iterations" checks the text with Code.Shared.IsValidDouble. It then calls Int32.Parse on the same text. That validator accepts things like "50.0", but Int32.Parse throws a FormatException on them, so the guard does not protect the parse. The fix is to parse with Double.Parse and cast to int, so the parse agrees with the validator. A cast truncates toward zero, so "12.7" becomes 12. A separate parser could reject decimals, but that would undo the looser validation. Initialize() also dereferences column straight away through column.GetFlowsheet(). I add an early return when column is null.

Other views have the same int.Parse-after-IsValidDouble pattern and need the same treatment. The other MaxIterations editor is one. The envelope maximum points are another. Solver iteration limits use the culture-aware ToDoubleFromCurrent. Here I keep Double.Parse for consistency with the existing editor code, but culture handling of the separator probably still needs a look. Tests should pin "100", "100.0" and "12.7" to 100, 100 and 12. They should also check that a null column builds no rows.